When refreshing a card's ATR fails, the hex ATR string still reports the previous card's value, while the raw and decoded ATR are already cleared. Callers can then act on stale data. After a failed refresh, all three ATR views should consistently be empty (null).

Today UpdateAtrInfo resets _rawCardATR, _rawCardATRSz and _decodedCardATR before calling GetAttribArray with SCARD_ATTR_ATR_STRING. It never touches _ATRString, though. If the read fails and the method returns early, the hex text from an earlier successful call stays behind. The summary even documents this mismatch. Anyone checking ATRString to see whether a card was read gets a misleading answer, probably showing an earlier card after a swap.

The simplest consistent fix is to clear _ATRString together with the other cached fields at the start of the update. I would not clear it separately in each failure branch, because doing it up front covers every early return, including failures that happen later during decoding. The success path rebuilds the string anyway. I will update the doc comment to match. A test should run a successful update and then a failing one, and assert that ATRString, RawCardATR and DecodedCardATR are all null. Any callers that relied on the old stale value probably need a look.